When the app runs under Mono, users cannot enter custom properties in the properties grid on the main form. The grid's built-in blank row for new entries can't be edited there, so there is no way to add a property name or value. Users need a blank row they can type into, and after they fill in a property, another blank row should appear below it for the next one.

The properties grid dgProperties is bound to the dtcustom table. It relies on the DataGridView's own new-row placeholder for adding entries, and under Mono that placeholder cannot be edited. I want to stop depending on it. I'll set AllowUserToAddRows to false and manage a trailing blank row in dtcustom myself. The form's load sequence, right after the recent-items menus load and before command-line input files are processed, gives the table its first blank row. A CellEndEdit handler then checks the last row of dtcustom. If its "Name" is no longer empty, it appends another blank row, so there is always exactly one empty row at the bottom. I'm also setting EditMode to EditOnEnter so clicking a cell starts editing straight away, which probably makes editing more dependable under Mono.

There are some edge cases. Editing only the value column of the blank row doesn't add a new row, because the check looks only at "Name". Any code that reads dtcustom to write properties, or that clears or reloads the table, probably needs to skip rows with an empty Name and re-add the blank row after a reset. I still need to check that. A test should confirm that a fresh form has one blank row, that filling a Name adds exactly one more, and that editing an existing non-last row adds nothing.